The Speedy courier service class still carries leftover names and shapes from early experiments. It has variables called testCalc and testBOL, a PascalCase local BolPdfParams, a loop counter `e` that gets confused with the exception variable `e` later in the file, a LINQ Count() call on an array, a redundant generic argument on Where, and temporary locals that are created only to be returned. This makes the production code read like scratch work and look untrusted. Please tidy these spots so the intent is clear. Behaviour must not change, including which calls can throw.

The class builds SOAP parameter objects for the Speedy service and hands them to SpeedyProxy. Several of those locals still have names left over from trial runs. The calculation request is called testCalc and the picking request for the bill of lading is called testBOL, although both are the real payloads that get sent. The PDF parameters are held in BolPdfParams, which breaks local naming conventions. When the order ids are copied, the loop index is `e`. The CreateBillofLading method catches `Exception e`, so a reader moving through the file sees the same letter used for two unrelated things. Nothing is broken. The issue is only readability.

I'll rename each local to match what it holds: calculation, picking and pdfParams. The loop gets the usual `i`. In that loop, packageIds.Count() goes through the LINQ extension on an array, so I'll use Length. The result is the same, and that path still covers the empty-list case the comment describes. I looked at switching to something like a Select/ToArray projection for the nullable copy. I'm keeping the explicit loop because the comment above it already explains the element-by-element copy, and I'd rather not touch more than the names.

Two methods put a value into a local and then return it on the next line. I'll return the proxy call directly. In the calculation method, the (decimal) cast on a nullable price stays exactly where it is. The comment says it throws on null, and I'm not changing that behaviour here. The same applies to the filter on available services. The explicit type argument on Where<resultCourierServiceExt> can be inferred, so I'll drop it. The (int)x.typeId cast stays as it is, together with its comment about null type ids.

Every rename is local to its method, so nothing outside has to change. I still need to check each method body to confirm no other reference to the old names is left. The `e` in the catch block stays as it is, because the clash goes away once the loop uses `i`. The public signatures, the serviceTypeId fallback to 113, and the parameter values for the order, calculation, picking and PDF requests all stay the same.

Since this is meant to be behaviour-preserving, tests should pin that down. Converting a list of ids should give an array of the same length, in the same order, with values that compare equal. An empty list should give an empty array. Calculating a price should still throw when the proxy returns null. The services filter should still keep only the allowed type ids. If there are existing tests around the proxy, they should pass without any edits.